Other parts of the converter now refer to the template-function model (the `Struct` class) by a second set of member names. They use these names for its declaration, members, accessor and flags, for creating nested instances, for renaming, and for the three template-conversion passes. The class does not offer those names yet, so those callers cannot build. The class should answer to both sets of names with identical behaviour, so neither old nor new callers break.

`Struct` already carries everything the callers need: `Definition`, `Members`, `Accessor`, `HasHashCode`, `IsStatic`, `ParentNames`, `HasAccessor`, `IsGlobal`, the factory `CreateNested`, `RenameMembers`, `RenameAccessor`, and the conversion routines `ConvertClassLevel`, `ConvertScoped` and `ConvertGlobalUsage`. The problem is naming, not missing logic. Code elsewhere asks for these under other names, such as `Declaration`, `AddTemplateMethods` and `TryUpdateQualifiedCall`, plus several opaque ones like `_g607` and `_g2570`. I can't say where those opaque names come from, but I have to match them exactly.

Renaming the existing members would break the code that still uses the current names. The new `MemberRegistry` helper, for example, reads `Definition`, `Members` and `InstanceName`. So I add thin expression-bodied forwarders and leave the originals untouched. Each forwarder has to keep the exact signature of its target. The `_g2570` factory stays static. The `code` and `cursor` arguments stay `ref`, so the caller sees the updated text and the advanced position. Return types must match as well: `_g323` for the declaration, `_g2420` for the accessor, and `IReadOnlyList` for the members. Since `Declaration` and `_g607` both map to `Definition`, two names share one object, and that is fine.

Tests should check that each property returns the same instance as its original. `_g2570` should build the same nested `Struct` as `CreateNested`. The rename methods should change the same names. Each conversion forwarder should leave the same text in `code`, and `TryUpdateQualifiedCall` should return the same result and move `cursor` exactly as `ConvertGlobalUsage` does.